Several local variables in the minute tape and related market code have names that say something other than what they hold. One is called "step" but holds the price adjustment, and "buckets" holds a bucket width in minutes. Readers misread the arithmetic because of this. Rename them so each name states what the value is, with no change in behaviour.

In the bar reconstruction, the value from Adjustment(index) goes into a local named step. It is then added to open, high, low and close. The comment above it already calls it the accumulated adjustment, so the name conflicts with the comment. In the timeframe bucketing, the switch maps M1…H4 to 1, 5, 15, 30, 60 and 240. That is a width in minutes, not a count of buckets. The name buckets clashes with the nearby comment, which uses "buckets" for the cells themselves. I rename these locals to adjustment and minutes. I keep the checked casts, the zero fallback and the width multiplication exactly as they are. The same cleanup applies in the other classes. In BigTradeDays, days becomes prints and block becomes firstSide. In MarketFeatures, ma becomes medians, rth becomes newYork because it is a New York conversion and not RTH, and short_ becomes at.

Renaming helpers or restructuring the code is not the aim. Local renames carry no risk to callers. The one thing to watch is a name that shadows a field or another local in scope. For example, an adjustment local must not hide a member of the same name, so that still needs a check. Since behaviour must not change, existing tests should pass untouched. It is still worth a test that pins a bar read back with a nonzero adjustment and one H4 bucket anchored on the session open.